The gadget only records its load-time display, meaning each target's texture, lossy scale and sprite, the first time someone asks for it. If a target's texture or sprite has already been swapped by then, for example by a streamed image, that swapped look is recorded as the original, and restoring the display brings back the wrong content. Callers need to be able to capture the original display at a moment they choose, before anything changes it. Lazy capture should remain as a fallback.

Right now GetInitTargetData builds initTargetList_ only when the list is null. It walks displayTargetList_ and, for each target, records the mesh material's texture. That is the named property when displayMeshTextureName_ is non-empty and present on the material; otherwise it is mainTexture. It also records the transform's lossyScale and the sprite of displaySprite_. So whatever is on screen at the first call becomes the "initial" state. Nothing lets a caller take that snapshot earlier, for example at load time, before a streaming monitor or similar gadget starts replacing the texture.

I will move the capture loop into a public StoreInitialize method. GetInitTargetData will call it when nothing is stored yet, and callers will be able to invoke it directly. I prefer this to adding an eager capture in some lifecycle hook inside this class, because the right moment depends on the caller. Calling StoreInitialize again rebuilds the list from whatever is current, so callers should invoke it once at the right time. Which other code should call it still needs checking, probably the component's setup path. Reading .material instantiates a material copy, and that happens earlier now, which is likely fine. A test should swap a texture after StoreInitialize and check that GetInitTargetData still returns the original texture and scale. A second test should confirm that without StoreInitialize, the lazy path captures the current state.